The bundle size estimate undercounts "with player" exports. The writer copies the player's launcher a second time to the bundle root, but the estimate only counts the payload folder once. The estimate should match what is actually written, so users get an accurate size before exporting.

Today BundleSizeEstimator.Estimate sets PlayerBytes to DirectoryBytes of the player payload directory and nothing more. The writer also places the launcher, the request's PlayerEntryFileName, at the bundle root, so that file lands on disk twice and is counted once. The fix is for Estimate to take the entry file name and add that file's length when it exists in the payload folder. The request-based overload should pass request.PlayerEntryFileName. The list-based overload, which the shell calls with a list and a payload folder, has no request, so it should default to the same name the write request defaults to. That way the shell's estimate and the request-based estimate agree. If the launcher is missing, I add nothing rather than fail.

The planning test currently expects 300 player bytes. With the launcher counted again it should be 500. I also want a second assertion that calls the explicit-list overload with an empty list and the payload folder, expecting 500, so the two paths are pinned to agree.